The light shaft generator still builds its shafts with older Unity idioms. It casts the result of Instantiate to GameObject. It also looks up the freshly added LightShaftScaling component through a non-generic GetComponent(typeof(...)) call and an "as" cast, once for every setting it copies over. This is noisy and hard to read, and it is out of step with the generic API used elsewhere. It can also raise warnings on current Unity versions. I want the shaft-spawning code cleaned up to the modern typed API, with every shaft configured exactly as it is now.

The generator has two places that spawn shafts. The first is a grid loop that runs x up to ShaftRow.x and places each clone at transform.position. The second is a per-vertex loop that places each clone at -offset, where offset is built from the parent position and the scaled vertex. Both call Instantiate(LightShaftMesh, …, Quaternion.identity) and cast the result with (GameObject). Then each adds a LightShaftScaling component and assigns about a dozen fields to it. These are MaxDistance, LightSource, SourceRange, SampleColor, SampleDistance, StaticSample, enableFading, StaticLightShafts, billBoardOn, inverseBillboard, offset and hitLayer. It also sets playerPosition and fadeDistance when playerPosition is not null. Every one of those assignments goes through (newShaft.GetComponent(typeof(LightShaftScaling)) as LightShaftScaling).

The cause is plain legacy style. Instantiate is generic in modern Unity and returns the same type as its argument. If LightShaftMesh is declared as a GameObject, which is probably the case given the existing cast, the explicit cast adds nothing. The typeof/as form of GetComponent is the old non-generic overload. The generic GetComponent<LightShaftScaling>() returns the typed component directly and says the same thing with much less clutter. The related gameplay script gets the same treatment: its "as GameObject" after Instantiate goes away. So this belongs to a wider move to the generic API.

I'm keeping the change mechanical. I'll drop the cast on both Instantiate calls and swap each typeof/as lookup for the generic call, leaving the number of lookups and their order exactly as they are. The code suggests a tidier option: keep the return value of AddComponent<LightShaftScaling>() in a local and set the fields on it. That would cut the repeated component searches. But it changes the shape of the code more than a style pass should, and I'd rather keep this one easy to review line for line. The playerPosition null guard and the this.offset qualification in the vertex path stay untouched. In that method a local named offset shadows the field, and this.offset is what keeps the field's value going to the component.

As for behaviour, the old "as" cast would quietly yield null if the lookup failed. That was never a real path, because AddComponent runs right before. The generic call returns null in that same case, so nothing changes there. Dropping the cast on Instantiate only compiles cleanly if LightShaftMesh is a GameObject. I still need to check its declared type. If it is an Object, I'll either keep a cast or change the field's type. The material handling that follows is left as it is. That is the split where non-mobile mode gives each renderer its own material and mobile mode writes to the shared asset.

Nothing else in this file should need to change. Any other scripts that still use the old Instantiate cast or the typeof form are probably worth a pass in the same sweep, the way the guitar gameplay script is being handled.

For testing, I'd generate shafts in both grid mode and vertex mode. Then I'd check that each spawned object has exactly one LightShaftScaling, carrying the generator's values for every field listed above. The vertex path needs a specific check that the component's offset equals the generator's field, not the local offset vector. The null-playerPosition case also needs covering, so that fadeDistance is left at its default there.